Looking up H02 performance records gives wrong results depending on call order. Once one caller asks for a filtered set (KHDW enabled with a specific parameter), later callers asking for unfiltered or differently filtered data get the stale filtered rows. Single-record lookups by department code also return whatever was cached first, ignoring the person and parameter passed. Results should depend only on each call's own arguments.

Inside the GetPerH02s cache factory, the code takes the DataView returned by GetH02DV and, when pa.KHDWEnable is on and paramId isn't "-1", sets RowFilter directly on it. The existing comment admits that view is the shared cached one, so the filter sticks for every later caller of GetH02DV, including ones wanting all rows or a different KHDWID. The fix I prefer is to build a fresh DataView over GetH02DV(a0188).Table and filter that locally. Clearing the filter afterward on the shared view would still race with concurrent readers, and copying the table would cost more than needed. The comment should be updated to say the cached view stays unfiltered.

Separately, GetPerH02 caches under "2-" + bm0000 alone, yet its result depends on a0188 and paramId through GetPerH02s. So the key needs a0188 and paramId appended as well. A test should call with a filtered paramId, then with "-1", and check the second result is unfiltered. It should also check that GetPerH02 with the same bm0000 but different paramId returns the right record.